The test suite repeats the same plumbing in many places. Tests unload the host and reload it by hand to switch to another save, and they write Host.World.OfType<T>().First() inline wherever they need an entity. BuildingTests and TransportTests also keep their own copies of helpers. I want the tests in StoreTests and the others to read as player actions, with these idioms living in one shared place.

In StoreTests, a per-save comment check calls Host.Unload() and then Example.GameHost.Load(ModDir, "Other " + SaveName) to open a second save. The belt ramp test fetches its belt with Host.World.OfType<Transport>().First(). TransportTests has the same unload/load pair and its own TypePercent helper. BuildingTests defines a private One<T>, and LoadWithConfig is defined on BoostTest. Since StoreTests derives from HostTest, it can use only what HostTest offers.

I'll give HostTest's Reload an optional save name that falls back to SaveName, so existing callers keep working, and move One<T> and LoadWithConfig up into HostTest. Then StoreTests can call Reload("Other " + SaveName) and One<Transport>(). The tests must still pin down the same behaviour: the other save starts at 100% with no rename, no groups and the legacy comment, and the ramp's percent-to-bonus table stays as it is. The private One<T> in BuildingTests has to go, or it would hide the shared one.